Copying cells in the sheet does not round-trip reliably. When the selected block ends in empty cells, those cells are lost from the copied text, so pasting it back leaves stale values where blanks should go. Copying a single empty cell can fail outright. One of the copy paths also carries a stray trailing separator on every row, so pasting overwrites the cell just to the right of the block. Pasting should write exactly the copied block, blanks included, and nothing beyond it.

Each copy routine builds its text by appending every cell's value followed by a tab, and ending each row with a newline. Two of them then strip every trailing tab and newline from the end of the buffer. That removes the artificial separators, but it also drops real empty cells at the end of the block. A block that is all blanks collapses to an empty string, and Clipboard.SetText rejects empty text. The routine near the clear code does no trimming at all. Every row there keeps its final tab, so paste sees an extra empty column and clears the cell next to the block.

The fix is to remove only what the loops add, not a run of trailing characters. Replacing each "\t\n" with "\n" drops exactly one separator per row, and shortening the buffer by one drops the final newline. Blank cells then survive as empty fields between tabs. For the lone-empty-cell case the text becomes empty, so I switch to Clipboard.SetDataObject, which accepts it. I apply the same three steps in all three places so they behave alike. Decrementing Length needs at least one character. One routine already returns early when the buffer is empty, and I still need to confirm that the other two cannot reach this point with an empty selection. I also update the comment in cut, since it no longer leaves trimmed text.

The tests should cover three cases. Pasting a 2x2 block must leave a value just right of the target untouched. Copying a 2x2 block of empty cells must blank the whole target area. Copying a single empty cell must blank only that one cell.